The code that builds the FORALL reject-field declaration no longer compiles against the updated shared SQL AST API. The rest of the Oracle-to-Snowflake converter has moved to the new API already. This declaration should be brought in line so the project builds again and still emits the same declaration statement.

Today `ForAllRejectFields.Declaration` builds a local variable from the record field. It uses `AssignOperators.EqualSign`, passes a bare `Sql.SimpleName` to `Sql.NameList`, and calls `Sf.Stat` with `emitEol: true`. The AST library has changed underneath. The other converter files now build name lists through `Sequence.Create<SqlName, SqlComma>` and use renamed parameters such as `selectBodyClauses`, `parts` and `queryName`. This file still targets the old shapes, so it breaks.

I'll mirror the updated call sites. I'll import `Zenletia.Common.AST` for `Sequence`, wrap the single name in an explicitly typed `Sequence.Create<SqlName, SqlComma>`, and switch to `AssignOperators.Equal` and `semicolon: true`. Other sites use the list overload with null and false. The single-item overload is shorter here, but I still need to confirm it exists and builds the same sequence. I also need to check that `semicolon: true` gives the same ending as `emitEol` did. A test should pin down the exact text emitted for one field: the string-typed declaration assigned from the record's member, with its terminator.